The shared base class for IFC entities, and every entity class that overrides it, uses one- or two-letter method names such as a, b, c and d. They are told apart only by their parameter lists. So a(string) reads an inverse set, a(string, object) writes one, b(string) asks whether one exists, and a() clears the whole entity. Call sites and comments are very hard to read, and it is easy to call the wrong overload. Each of these methods should get a name that says what it does, with no change in behaviour.

Today InternalAccessClass declares a family of internal overrides that each entity implements under terse names. In this procedure-type entity there are ten of them. a(ArrayList) loads the ten explicit attributes by position, and a() resets the entity to an empty state. a(string, object) and a(string) write and read an inverse set by name, and b(string) reports whether that name is a known inverse. b() and c() return the STEP type names and the runtime classes for the ten positions. a(int) stores the line number, and d() and b(ArrayList) read and store the list of cloneable objects. The only thing that separates, say, a(string) from a(string, object) from a() is arity, so a reader of addDefinesTypeInverse has to work out signatures to follow it. The comments in the class already explain each of these in words, which shows how far the names fall short.

I rename each one to match its role. a() becomes reset and a(int) becomes setStepLineNumber. a(ArrayList) becomes setParameterList. a(string, object), a(string) and b(string) become setInverseValue, getInverseValue and hasInverse. b() and c() become getParameterTypes and getParameterClasses. d() and b(ArrayList) become getStepParameters and setStepParameters. I could add readable wrappers that forward to the short names, but that doubles the internal surface and leaves the confusing overloads in place for the next caller. These are internal sealed overrides of abstract members, so the rename has to go through the base declaration and every entity class at the same time, or the build breaks. That also means the compiler finds any override I miss.

I have to check that the new names don't clash with members already in the hierarchy. getStepLineNumber already exists as a public override, and setStepLineNumber pairs with it. getStepParameter, in the singular, already exists and builds a reference string. getStepParameters in the plural returns the stored list, which is a close but distinct name, and I keep the two apart. I should still check that nothing else named reset or hasInverse already sits on the interfaces these classes implement.

Behaviour must stay the same. setParameterList still casts index by index, so a wrong type still throws partway through with the earlier fields already set. setInverseValue still throws a RuntimeException that includes the name for anything hasInverse rejects. reset still leaves the DefinesType sets held by property sets alone. The DefinesType helpers still create the SET lazily, and the rebuild helper still assumes each element is non-null.

Beyond the call sites, the comments that mention the old letters need updating: field notes, the getStepLineNumber remark, and the inverse getter notes. Other entity classes carry similar comments. Some of them probably still say "through b" or "its two-argument a", so I'll search for those phrasings. Any code outside these entity classes that calls the old names, such as the STEP reader and writer, probably needs the same update, and I still need to look at it.

The build is the main guard. Behavioural tests should also show that nothing shifted. Adding a property set whose hasInverse("DefinesType") is true should create the SET on first use and contain the entity. A property set whose hasInverse returns false should be left alone. setInverseValue with an unknown name should throw. getParameterTypes and getParameterClasses should both have ten entries in the same order. After setStepLineNumber(n), toString should give "#n". Before that it should give "#0".